The auto-grouping settings window has no test that covers adding a rule through the rule wizard. Today the tests only check that settings already in the window (enabled flag, first rule name) are stored. Nothing confirms that pressing "add rule", going through the wizard and then saving produces a second rule in the list, gives it the default name "Pravidlo 2", and stores the grouping value field and the main product's field as they were picked. I want that whole path pinned down so that a break in the wizard or in the settings form is caught.

The existing tests in this class open the settings window through ShowSettings, act on the forms it shows through a callback, and then read back what was saved with Stored(). The test that checks Enabled and the first rule name shows that this pattern already works for the FormAGSettings window. What is missing is a run through the GroupingRuleWizard. The settings form opens the wizard modally from btnAddRule, so the callback has to handle each form by its Name. On the settings form I queue the clicks with BeginInvoke so the form is shown first. I click btnAddRule, count the rows in dgRules after the wizard closes, then click btnSaveAndClose. Any other form that pops up gets closed.

Inside the wizard, every page has its own controls with the same names, such as cbField. A plain Find on the whole form could land on the wrong page's box. So I add a small helper that casts the form to WizardModule.DefaultWizard and searches only its CurrentPage. On the first page I set cbField to "CatalogueNumber". Two clicks on Next bring me to the page for the main product found by a field, where I pick "Sign1". Four more clicks on Next accept the defaults for conditions, property bindings and options, and the last one finishes the wizard. The page count is my reading of the wizard's flow, so I will check it against the actual pages.

The options page lists the shop's languages headed by the default one. It probably fails if the test database has no default language, so I add the Czech language and profile through ShopTestDatabase when GetDefaultLanguage() is null. That needs a using for Quaretix.InShop.Tests. The test asserts that there are two rows and that the stored second rule is named "Pravidlo 2", with ValueField "CatalogueNumber" and a main-setting ValueField of "Sign1".